The main menu has no cross-promotion ad slot. A clickable ad should appear among the menu's buttons and send players to the studio's "more games" page, handled the same way as the other menu entries, so other titles get promoted from the front screen.

Right now the menu setup passes the six menu buttons to Highlight and throws away what it returns. The only route to other games is the MoreGames button. I want a cross-promo ad object under the menu screen, so I create an IAS_Handler named "CrossPromoAd" and set its AdURL to Game.MoreGamesURL. That reuses the destination the menu already points to, instead of hardcoding another address.

For the ad to take part in highlighting and navigation like the buttons, I keep Highlight's result and add a ScreenButtons entry carrying the ad's UITexture and handler. That way I don't need to give Highlight a special case. The object also needs a BoxCollider to receive clicks. I should still check that the collider gets sized correctly once the texture loads. I also need to see how Highlight copes with an entry that has no button type, and what it shows before the ad texture arrives. A test should confirm that the menu lists seven entries and that the ad's URL matches MoreGamesURL.